The code that pulls the camera serial number out of the DirectShow device path uses the names pFrom and pTo. These names are misleading: pFrom holds the end position and pTo holds the start. That makes the substring logic hard to check and easy to break. Rename them so each says what it holds, and keep the extracted serial number exactly as it is today.

In two places the viewer takes the selected DirectShow device's DevicePath and cuts the serial number out of it. The first is the COM-port lookup. The second is the firmware-revision lookup. Both find the start with IndexOf('#', IndexOf('#') + 1) + 1, which is just after the second '#'. They then call Substring(start, end - start) and ToUpper(). The COM-port lookup ends at the last '&', and the firmware lookup ends at the last '#'; the existing comment already points out that difference. The trouble is that the start index is called pTo and the end index pFrom, which is backwards from how anyone reads Substring. I rename them to serialStart and serialEnd in both places.

This is purely a rename. Every expression stays the same, so the serial number, including the odd case where no '&' or third '#' gives a negative length, behaves exactly as before. I am deliberately not merging the two blocks into a shared helper. Their end delimiters differ, and changing that is a separate decision from naming. A similar cleanup renames bFrame to parameterBytes in the command-buffer builder elsewhere. A quick check is enough: a known device path should still produce the same uppercase serial in both the COM-port and firmware lookups.